The topology view controls in the DnD topology code no longer compile because the bare `FlowDirection` name where graph directions are set cannot be resolved to the graph control's enum. Most likely another type with the same name is now in scope. The project needs to build again, and the layout must behave as before. TX and COPP/AFE transmit areas should still draw left-to-right, and RX areas should still draw right-to-left. This matters because it blocks the whole solution from building alongside the other type-mismatch fixes.

When building a graph for an area, this code sets `graphInfo.Direction` by area. `AUDIO_COPP_TX` and `AFE_TX` get `FlowDirection.LEFT_TO_RIGHT`. `AUDIO_COPP_RX`, `AFE_RX` and `AUDIO_POPP_RX` get `FlowDirection.RIGHT_TO_LEFT`. Everything else falls to an else branch. The intended type is the enum in `obviro.mm.avt.DragNDropGraphControl.Enums`. The bare name is probably now ambiguous with another `FlowDirection` in scope, perhaps the WPF one, which has no `LEFT_TO_RIGHT` member. So the compiler either rejects the reference as ambiguous or binds it to the wrong type.

I could fix the using directives, or add an alias as one of the related files does with `Enums`. I'm choosing to fully qualify each use as `obviro.mm.avt.DragNDropGraphControl.Enums.FlowDirection`. That is explicit, touches only the assignments, and can't silently bind to another type if imports change again. It is verbose, but there are only a handful of sites. The same qualification is needed elsewhere, including the tx/rx graph setup and the DIRECTION.TX helper in the other control. I'll apply it everywhere so the code stays consistent. Any other unqualified uses in the project still need a look.

None of the branch logic changes, including the odd pairing of `AUDIO_COPP_TX` with `AUDIO_POPP_RX` in one block. I'm leaving that as it is; this work only resolves names. The check is that the solution compiles. A quick test or manual check should confirm that TX areas still render left-to-right and RX areas right-to-left, so the rename hasn't swapped any values.